The measurement station's results cannot be trusted in several ways. The second camera's image is filed under the OK/NG folder of the running overall result, not its own. The third saved image is captured from the second camera's window. If any of the four corner intersections is not found, the whole inspection aborts with an exception. The "Total" NG counter goes up once per failing item, not once per failed part. Failures in statistics and CSV handling vanish without a trace. Images, counts and verdicts must match what actually happened, and errors must be logged.

At the moment the image for the second job is saved with a path from `GetSavePath.GetImagePath(path, m_result)`. At that point `m_result` only reflects whatever ran before, so a job2 failure can land in the OK folder, or the reverse. `isok2` is already computed right above from `JobExe(job2)`, so that is the flag the path should use. Further down, the image with suffix "3" is dumped from `job2.hwim.HalconID`. That looks like a copy-paste slip: it should come from `job3`'s window, otherwise image 3 duplicates image 2.

The larger problem is the corner block. It looks up "左上交点", "左下交点", "右上交点" and "右下交点", builds two polygon contours from their rows and columns, and derives `contourM`/`contourS`, which the A–F checks later measure against with `DistancePc`. Nothing checks whether those four tools succeeded, and the catch just does `throw;`. So a missing corner either builds contours from garbage or throws out of the whole method. Then image 3 is not saved, statistics are not updated and the CSV is not written. I don't want to rethrow. I'll record whether all four corners succeeded in a local flag, set it to false in the catch as well, and require it alongside each tool's own `IsSuccess` before running the A–F distance measurements. That keeps the rest of the pipeline running and stops A–F from measuring against a contour that was never built correctly. I considered gating the whole corner block with an early return, but the later steps still need to run for the part to be counted and recorded. A per-item gate is the smaller, local fix.

With the flag false, each A–F check falls through to its non-success path. I expect that path marks the item NG in `m_res[index]` and sets `m_result` false, like the earlier check that does `m_res[index] = false; m_result = false;`, but I still need to look at those else branches to be sure a corner failure really produces NG and not a silent pass. `index++` sits before each condition, so indices stay aligned no matter which branch is taken. `contourM?.Dispose()` and `contourS?.Dispose()` already tolerate null if the contours never get created.

The statistics bug is in the loop over `m_res`. The "Total" entry's `单班NG数` and `单节NG数` are bumped inside `if (!m_res[i])`, so a part failing three items adds three NGs, while `单班总数`/`单节总数` go up by one. The total NG rate can then exceed what is real. I'll move that increment out of the loop and do it once when `!m_result`, leaving the per-defect counters and rates inside the loop. The sibling measurement classes have the same pattern, keyed on their own overall flags (`isAllOk`, `m_AllResult`, `isNg`), and get the same fix so the Total counts agree across stations.

The bare `catch { }` around statistics, and the empty `catch (Exception ex)` further on, swallow errors. I'll add `LogHelper.WriteErrorLog(ex)` to both. Behaviour stays non-fatal, but a failure now leaves something to diagnose.

A test should cover four things. If job2 fails while earlier items pass, image 2 goes to the NG location, and the reverse case goes to OK. Image 3 is taken from job3. If one corner tool fails, no exception escapes, A–F end up NG, and image 3, statistics and CSV are still produced. A part with several failing items raises Total NG by exactly one, while each failing item's own counter still goes up by one.